The Countdown tab's "Countdown length" slider and the Reminder tab's "Snooze time" slider are the same control: a title with the current value beside it, a whole-number slider, and captions at each end of the range. Today each tab builds it separately, so a layout or behaviour fix made in one tab can easily be missed in the other. Both settings should be built one shared way, so the two sliders always look and behave alike. What users see must not change: the same titles, ranges, step sizes, captions and value labels.

CountdownTab.BuildSeconds builds a StackPanel from three parts. The first is a two-column title row: "Countdown length" on the left and, on the right, a muted label from CountdownFormat.ShortLabel. The second is a snapping Slider from 3 to 300 with a LargeChange of 10 and an automation name. The third is a caption row reading "3 sec" and "5 min". On ValueChanged it rounds the new value, writes it to _store.CountdownSeconds, and updates the label from the store. ReminderTab.BuildSnooze repeats this almost exactly, with a range of 1 to 30, a LargeChange of 1, "1 min" and "30 min" captions, and a label of the form "N min". Its comment even explains that the label reads the value back from the store so that any limit the store applies is what the user sees. Each copy keeps its own version of that subtle rule.

I will move the whole structure into SettingsLayoutKit as a static builder, next to LabelText, Caption and ScrollPage, since that is where the tabs already get their layout pieces. A custom Slider-based UserControl is the obvious alternative. It would bring dependency properties and styling work for no real gain, because each tab only needs to construct the control once. The builder takes the title, min, max, largeChange, both captions, a read delegate, a write delegate and a label formatter. Delegates fit here because the two settings are different store properties and are formatted differently. CountdownFormat.ShortLabel slots straight into the formatter parameter.

The read-back rule belongs in the builder itself. After write, the label is refreshed from read(), never from the slider value, so the store's clamping stays visible in both tabs. The title string is also used as the automation name, which is what both copies already do. The snapping and the Math.Round guard on the int conversion stay as they are. Each tab then becomes a single expression. In the countdown tab, the comment about 3–300 being the store's clamp range moves into the summary.

A test should build both settings and check that the slider's Minimum, Maximum, LargeChange and starting Value match the old ones. It should also check the automation names, the caption text and the initial label. Finally, it should confirm that moving the slider writes to the store and that the label shows whatever the store holds afterwards.